When a player loses a battle and pays gems to continue, monsters bunched near the end of the road are supposed to be cleared, but ones standing just past the end survive. The continue should kill them, so the player doesn't lose again at once. The other end-of-road effect that aims at the road has the same placement problem. Separately, deciding whether a point lies on a road should hold for a point near a level stretch of road and reject one far from it. Both behaviours should be covered by tests.

In KgGameLogic, the continue path takes the first path group, reads the last point of AMap's path with get_path_points, and passes its localPosition to kill_monster_at_point. Monsters move in battle units, which are map units times 1.25, so the kill is centred on a spot short of the road's end. A monster a little past the end is never reached. The super bomb has the same flaw: it fires at the second-to-last point's raw localPosition, and the comment there notes that each path needs at least two points. I'll multiply both positions by 1.25 where they are read. I won't move monsters into map units, because the rest of the battle already works in battle units and only these two reads mix the two scales.

For the test, I'll add to the existing lose-and-continue test. It spawns a monster at 0, puts it at the scaled end plus 150 in x, clicks btnContinue and asserts is_dead. The gem, life and pause checks that follow still hold.

Whether a point counts as on a road is a separate issue. I'll load stage 6's CanvasLevel_6 through Resources, hand its transform to set_map_path, and query get_available_path. Stage 6's roads end in a level stretch at y 20 (battle units) up to x 620. A point at (300, 60) should give a path index of 0 or more, and (300, 300) should give -1. I still need to look at how get_available_path measures distance to a segment. A horizontal stretch may be exactly where the reach check goes wrong, so the test has to pin both the accept and the reject side.